Two gaps need covering. When ads have no config, the interstitial path is untested: it should report failure and pass `AdvertCode.None` to its callback, just as the reward path does. Separately, the recommended-games list loaded from server info should come out in the expected order. Both matter so regressions surface.

In the ads-disabled test, `ShowReward` is already checked to return false and to hand `AdvertCode.None` to the callback, which appends to `codes`. `ShowInsert` is not checked at all, so a no-config regression in the interstitial path would pass unnoticed. I'll call `ShowInsert(codes.Add)` right after the reward call and expect false. Then I'll check that both new entries, from index 2 onward, are `None`. Asserting on `codes.Skip(2)` as a sequence is better than indexing each slot, because it also catches extra or missing callbacks.

In the server test, `Load` of the info json already checks `VerNew` and `CanUpd`. `RcmList` is never checked. I'll assert that the names come out as E, A, B. The test json's contents and how `RcmList` gets ordered still need a look, so that this expectation matches what the loader actually produces.